On the Web Services page, the Pause and Resume buttons do not refresh when the selection changes or after a pause or resume finishes. They can stay enabled or disabled wrongly until something else re-renders. Both buttons should track the selected services' statuses at once.

Today the web services view model raises change notifications for the selection and for CanManageSelectedWebService and CanUnpublishSelectedWebService when the selection changes. After the status-changing operation it only raises WebServices, so the list re-reads each status. CanPauseSelectedWebService and CanResumeSelectedWebService depend on both the selection and those statuses, but nothing announces that they changed. A bound view therefore keeps showing the old enabled state. The fix is to raise both properties next to the existing notifications in the selection update and after the status operation completes. Recomputing them elsewhere is not needed, because they are derived getters.

The test should pin this down. Selecting Calculator, which is Running, must raise CanPauseSelectedWebService. Awaiting OnPauseAsync must raise CanResumeSelectedWebService. Wrapping the existing calls in Assert.PropertyChanged and Assert.PropertyChangedAsync keeps the scenario intact, and the status assertions still hold.